The event sent when a worker runs to an entity only carries a plain Entity as its target. It also names its fields unlike the other work-queue events. Handlers want a GameEntity target, and they want field names that match the sibling events, so the work-queue events read the same way.

Today WorkerRunningToEntity holds three public readonly fields, worker, role and target, typed Entity, Str and Entity, and the constructor fills them through this-assignments. Several of the newer work-queue events use my-prefixed names such as myWorker, and they pass GameEntity for the entities. That holds for WorkerFreeEvent and FinishWorkOnItemEvent, and WorkerBaseFeatureEvent is being renamed to match. This event, like UnitFinishWorkEvent, is an odd one out. A handler that wants GameEntity-level access to the target, such as components, has to cast it or look it up.

I rename the fields to myWorker, myActorRole and myTarget. I change the target's type, in both the field and the constructor, to GameEntity, and I add the Behaviours using for it. The worker stays an Entity. Changing it is not needed here, and it would widen the change for every sender. This breaks callers in two ways. Every place that builds the event now has to pass a GameEntity target. Every listener that reads .worker, .role or .target has to switch to the new names. Those callers still need a look across the project. A compile check covers this mostly, plus a test that the event keeps the same target instance it was built with.